The stock query ignores supplier visibility: supplier names appear even when the user may not see them, and they should show as '****'. Also, when no filter is chosen, the query drops its `i.item_stock = '1'` condition and lists non-stock items. Both should be fixed.

The method builds `fullSql` and fills it with `string.Format(fullSql, where, supplerVisible ? "sup.sup_name" : "'****'")`. The template only has a `{0}` placeholder. The select list hardcodes `sup_name = sup.sup_name`, so the second argument is never used and the mask never applies. I will put `{1}` in that spot so the format call decides between the real column and the literal. One thing to watch is that `fullSql` must have no other unescaped braces, or `string.Format` will throw. That probably holds already, since `{0}` works today.

The second bug is in how `where` is built. When `whereCon` is empty, the ternary returns an empty string, so the base condition `i.item_stock = '1'` goes away with the optional filters. I will always emit the base clause and append `whereCon`, even when it is empty. Tests should cover two cases. With no filters, the SQL must still contain the stock condition. With `supplerVisible` false, `sup_name` must come out as `'****'`; with it true, it must come out as `sup.sup_name`.